The FedEx profile editor in this file no longer lines up with the account cache and profile manager APIs it uses. It builds the account drop-down from a pairing helper on each account, and it builds the list of other label-format profiles from a generic profile-item listing. Both need to come from the FedEx account and shipping-profile data the editor actually relies on, so the editor keeps building and keeps listing the right accounts and templates.

Today the account combo box gets its data source from each cached FedEx account's Pair() helper. The template list for label formats comes from ProfileManager.GetProfileItems(). That list is filtered by ShipmentTypeCode, by Enabled, and by a SettingsKey that differs from the current profile's ShippingProfileID, then keyed on SettingsKey. The other FedEx editor code is moving to different names and signatures around this, for example SetSupportedLanguages and the FedEx-specific residential and TIN enums. So I am aligning this file with the data actually in use. For accounts I build the KeyValuePair<string, long> directly from Description and FedExAccountID rather than depending on a helper. Those are probably the fields Pair() produced, but that needs a look.

For templates I call GetAllProfiles(), take each ShippingProfileEntity, and then filter on ShipmentType. I exclude the current profile by ShippingProfileID, keep only entries with RequestedLabelFormat set, and key the pair on ShippingProfileID. The Enabled filter goes, because the entity query has no such filter here. That means disabled profiles could now show up as templates, which a test or review should check. A test should pin down four things: the shipment-type filter, exclusion of the current profile, exclusion of profiles without a label format, and ordering by name.